Several pages under EntPerson.Cxxm.Page and EntPerson.QyAndRy.Page call InitializeComponent from OnInit, but the method doesn't exist, so the project won't build. On this page the save button, the four link buttons, Load and Unload must still reach their handlers.

OnInit here calls InitializeComponent() and then base.OnInit(e), but no such method is defined in the class. Without it the page can't compile, and nothing attaches the handlers. The handlers themselves (Btn_Save_Click, LnkBtnZj_Click, LnkBtnSjfzr_Click, LnkBtnKcfzr_Click, LnkBtnXmjl_Click, Page_Load, Page_Unload) are presumably still in the class. I'll restore the usual designer-style private InitializeComponent inside the existing region and wire each event explicitly there. Turning on AutoEventWireup instead would not cover the button clicks, and it would need checking against the .aspx directive. That route could also attach Page_Load twice if explicit wiring were later restored.

The same gap exists in many sibling pages. Each needs its own set, e.g. Page_UnLoad with a capital L on some search pages, Aqsg_Detail_Unload on one, and no Unload at all on others. I have to match the method names each class really has. To test, I'll confirm the project compiles and check that each button and link on this page fires its handler once per postback.